Nothing checks that a picture attached to a course location, such as a route sketch, is actually stored with that location. Picking an image file on the picture tab and saving the location should persist the picture, so it can be read back from the database at its original dimensions.

This is a test-only addition to a suite that already drives the location form through helpers. Standort creates a location, Standorte opens the form, Waehle selects an entry, Reiter switches tabs, Klick presses controls, and MitDialogen answers the dialogs that pop up and can hand a file path to an open-file dialog. Uploading a picture is not covered yet. I want a round-trip test rather than inspecting form state, because the real risk is that the image reaches the control but never gets written to allgemeinesBild on tblKursstandorte.

The test builds a 40×30 PNG in the temp folder under a GUID name, so it cannot clash with other files. It then selects the location, opens the btnAddPic tab, clicks btnAddPic and feeds the file to the dialog. Saving through lblSaveStandort must raise no dialogs at all. Finally it reloads the record by KursStandortID from a fresh session and asserts that the stored picture's Size matches. Comparing size instead of bytes keeps the test independent of how the picture is re-encoded when stored.